The device list screen does not build. Its three action buttons (search again, open the remote from the current-device card, and open the remote from each receiver row) pass a button option under a name the shared button helper does not accept. These buttons should compile and still look like the emphasized, primary-style buttons they were always meant to be, so the screen can open again.

In CihazlarEkrani, each of the three Dugme calls passes `ikincil: false`. The helper in Duzen is declared as `Dugme(string yazi, RoutedEventHandler tiklama, bool birincil = false)`. There is no parameter named `ikincil`, so these named arguments cannot bind and the file fails to compile. The intent is still clear: "not secondary" means the caller wants the prominent style. So the faithful translation is `birincil: true`, not `birincil: false`. Simply dropping the argument would compile, but it would quietly demote these buttons to the default, non-primary look. That would weaken the main call to action on the screen.

I could pass a bare positional `true`, as the kaynak_ekle button in KaynaklarEkrani already does. I prefer the named form, because a lone `true` says nothing about what it switches. KumandaEkrani has the same stale `ikincil: false` on its disconnect and device-select buttons, so I fix those the same way. Several Ekran subclasses also pass base-constructor flags under names like `sol:`, `arama:` and `kok:`. Those probably need to become positional as well, and I still need to check the Ekran constructor's real parameter names before changing them. A build of the whole project is the real test. Beyond that, opening the device screen should show the three buttons in the primary style.